The workspace create and update endpoints should treat a missing email or OTP as an empty string rather than null, so the request models and the controller agree on what "not provided" means. A request without an email must create or update the workspace without verification. A new email must still need a verified OTP, and a supplied OTP must still be checked before anything is saved.

Today the create action checks `workSpaceDto.Email` and `Otp` with `string.IsNullOrEmpty`, and the update action does the same for `workspace.Email` and `Otp`. The email on update is also compared against `workspaceDetails.Email`. The request models `AddWorkSpaceDto` and `UpdateWorkspaces` leave these nullable properties unset, so an omitted field arrives as null. I want "absent" to mean empty string. The models will default `Email` and `Otp` to "", and the controller will compare directly with `!= ""` and `== ""` instead of the null-tolerant helper. The rules themselves stay the same: an email with no OTP is rejected with the "Verify email before…" messages, and any OTP goes through `OtpVerification`.

The edge case I need to check is a client that sends an explicit JSON null. That probably still overrides the default. Then `Email != ""` is true, and for `Otp` the `!= ""` branch runs, so null would reach `OtpVerification`. I need to decide whether that path is acceptable before relying on the defaults. Tests should cover an omitted email, an email without an OTP, and a wrong OTP on both create and update. The test helpers that build sub-users probably also need an explicit active `Status`.